Several age-bracket report tables build the same list of column names: one column per age from the start age to the end age, then a final total column ("合计"). The construction is copied into many methods across several files, so any change to the layout has to be made everywhere. The rule should be defined once, with unchanged output.

Right now every age-bracket table method rebuilds its column names inline. It takes Enumerable.Range over 起岁 with a count of 止岁 − 起岁 + 1, maps each value to a string, and appends "合计". That happens in four methods here and in more methods in the other files. Most call sites keep it as a List<string> (attribes, lie), and one converts it to a string[] (grades). I want a single private static helper next to the existing query code in StudentsDAL that returns the List<string>. Each site then calls it, and the array site adds ToArray. Because the helper is private, every caller has to belong to the same class. That is probably a partial class split across these files, and I still need to confirm it.

The behaviour must stay exactly the same. That covers column order, the "合计" column in last place, and what happens when 止岁 is less than 起岁. In that case the count is zero or negative, so the list holds only "合计" or Range throws, both before and after, and I am not changing that here. The loops that follow still use the list the same way, including the z1, z2 and p counters. A test should check one sample range: the names run from the start age to the end age in order, followed by exactly one "合计". A second test should use a range where the start and end ages are equal.